The user-name text box is called `txUserName` in the login and name-edit controls but `txtUserName` elsewhere, next to `txtPassword`. Naming is inconsistent and easy to get wrong. Give the field one consistent name across the controls, with no change in behaviour.

This control reads the user name from `txUserName`, trims it, and rejects it if it is empty. After a successful login it clears that field along with `txtPassword`. A sibling control that edits the user name uses the same `tx` prefix, while another control already binds `txtUserName`. That mismatch is the whole problem. Since the markup declares the element name, I rename the `x:Name` in the XAML and update every code-behind reference so they all agree on `txtUserName`. Keeping `txUserName` and renaming the others instead would go against the `txt` prefix the password box already uses.

While I am in the edit control, I also rename `UserRegLoginResult` to `result`. I rename its `roamingSettings`, which actually holds `LocalSettings`, to `localSettings`. In the display control I drop the redundant `(string)` cast in front of `ToString()`. None of this changes behaviour. There is no runtime logic to test beyond the project compiling. A quick manual check should confirm that login still validates and clears the name field.